The unreachable-blog failure test only checks that publishing shows "Error while contacting blog service". It never confirms the failure really comes from the saved account's own unreachable API address. The test should pin down which address each account resolves to.

The test saves an account named "unreachable-blog" whose API address is http://127.0.0.1:9/xmlrpc.php, publishes "Change Blog Title", and expects the error message box. That passes whenever contact fails, including when the blog context ignores the saved account and falls back to the default one, or resolves the wrong address. The error text by itself cannot tell these cases apart.

I will check the resolved address directly before publishing. I build a BlogContext from a PublishingContext for "unreachable-blog" and assert that PostApiUrl equals the saved xmlrpc address. I then do the same for the suite's regular Account and expect http://127.0.0.1:8080/xmlrpc.php, which proves the new account does not overwrite the default one. Both use "100", the same id passed to Publish. The existing publish and message-box assertions stay as they are, so the test now covers both address resolution and the failure path. No production code needs to change.